In the advanced CiA kinematics parameter dialog, the gear ratio and feed constant fields do not reflect whether the device is actually online. This holds both when the dialog opens and after the connection state changes. Whatever depends on being connected should follow the real online state so users see correct field behaviour.

The constructor and ConnectionManager_ConnectionStateChanged both refresh connectionState from connectionManager.GetConnectionState(device). Neither updates isConnected, which probably stays at its default or at some earlier value. The handler then calls SetBackColor on textBoxGearNumerator, textBoxGearDenominator and textBoxFeedConstant. If SetBackColor or other logic reads isConnected rather than connectionState, the colours and any online-only behaviour reflect a stale flag. I still need to check where isConnected is read and whether anything else assigns it.

The smallest fix is to derive isConnected as connectionState == ConnectionState.Online right after each read, in both places. I'm keeping the field rather than replacing every read of it, because other code may rely on it. Any state other than Online counts as not connected. A test should open the dialog while online and while offline, then toggle the state, and check the three text boxes' back colours each time.